Today each Shed test builds its own level objects. It does this by hooking scene loading and constructing a Shed by hand, and the other level tests repeat the same pattern. Starting a test in a level should instead go through one shared route. The container scene should build the level the way the game does, and tests should only wait for it and read what it built.

Right now Shed.Start makes a new Shed and registers World.OnLevel. OnLevel subscribes to SceneManager.sceneLoaded and sets scene.LevelManager from a build callback. Start then waits until shed.Level is non-null. The door-reminder test repeats this inline, and the EndTag test does too with its own lambda. Each test therefore owns level construction and holds its own handle to the level, and the subscriptions are never removed. Construction helpers are moving from World onto ContainerScene, and the container scene probably builds the Shed itself now and exposes it as scene.Shed. So the tests should stop building anything.

For the intro test I call World.StartInShed, which waits for a ShedLevelManager, runs a frame, waits 0.1s, and returns scene.Shed. In the door-reminder test the level must not start before RegisterLevelVisit, so I keep World.Start(level: "Shed") and the visit registration first. Then I wait on scene.Shed being non-null and its Level.kState reaching ShedState.Exit within 2s. The test still has to pin down that VO_11_DOOR_REMINDER plays and VO_05_SHED_INTRO never does.